The wizard's CSV export code does not fit with the rest of the wizard form. It sits in a different namespace from the other parts of frmWizard, and it declares its own copies of the form's controls and state. It also calls helpers under names the rest of the form does not use. The result is that the export half and the rest of the wizard cannot form one class. The export part should join the same frmWizard as the rest, using that class's own state and helpers, and the CSV it writes for appointments, tasks and contacts should not change.

Today GetValueCSV builds the whole CSV in a StringBuilder and writes it to a file. With UTF-8 checked, the file is written without an encoding argument, which gives UTF-8 without a byte order mark. Otherwise it uses the ANSI code page. When the step flag is set, it exports appointments or tasks: from the finder's tab when the call comes from inside the finder, and otherwise from frmMain's lists, where element 9 means the task list. When the flag is not set, it exports the contact fields the user picked. The file's part of frmWizard lives in namespace CyveRo and declares chkUTF8, pbProgressBar, optAll, lsField, m_FILE_SRC, m_ELEMENT_USED and m_STEP itself.

That is the root problem. Another part of frmWizard is declared in namespace WinPIM. A partial class only merges with parts of the same full name, so CyveRo.frmWizard is a separate class. It does not see the wizard's real state or helpers. If I only move the namespace, the control and field declarations here probably clash with the ones the form already has, since chkUTF8 is still read in this method and must come from somewhere. So I move the namespace to WinPIM and drop the local declarations, then point every use at the merged class's members.

The mapping is mostly mechanical. The output path becomes string_0, the element number int_0 and the step flag bool_0. The "called from inside" check becomes Class5.bool_14, which matches how the sibling parts reach shared state through Class5, as frmPrint does with Class5.short_118. The value escaper becomes ValueToString and the selected-fields builder becomes Orgstr. I still need to look at where string_0, int_0, bool_0, ValueToString and Orgstr are declared. I have to confirm that their types match: string, integer, boolean, a string-to-string function, and a comma-joined key list. The names are unclear, so I'll also update the doc comment to refer to string_0 and bool_0, so the summary doesn't point at fields that no longer exist.

For appending a line, the WinPIM part already has method_20, which appends the text plus vbCrLf to the StringBuilder. I'll call it and not keep a second AppendCSV beside it. Two helpers doing the same thing in one class invite drift. I do need to check that AppendCSV also ended lines with CRLF, because otherwise the output's line endings would change.

Some edge cases must stay as they are. In the task branch, field 0 starts the line without a comma, and a negative reminder value is written as a plain -1 instead of the stored text. In the contacts branch, nothing is exported when no fields are selected, because of the empty sFields_Key check. When the call comes from inside and the finder is on a tab other than the second or third, nothing is exported. The element-9 switch only applies when the call does not come from inside. None of that logic changes. Only the names it reaches through change.

Other files move along with this one: frmPrint also switches from CyveRo to WinPIM and now refers to frmMain directly. Any remaining CyveRo references elsewhere probably need the same fix before the project builds as one. A test should export appointments, tasks and contacts and check several things: the header row comes from the schema join, each row ends in CRLF, a negative reminder prints as -1, and element 9 draws from lvTask. The encoding should be UTF-8 without a BOM when chkUTF8 is checked and ANSI otherwise, and the file should land at the path held in string_0.